Long-range units such as towers sometimes ignore enemies that are clearly within their range. The spatial-grid search skips a cell when the cell's centre is out of range, even if part of the cell is in range. Targeting should consider every enemy that is actually within range.

In UnitTargetingSystem, the loop over neighbouring grid cells works out each cell's world-space centre as (cell + 0.5) * CellSize. It then skips the cell when the squared distance from the unit to that centre is greater than maxRangeSq. The existing comment already admits this. It is wrong: an enemy near the edge of a cell can be inside range while the cell's centre is not, so that enemy is never looked at. The unit then picks a worse target or none. The fix is to measure to the cell's nearest point. I clamp unit2D into the box from cellWorldMin to cellWorldMin + CellSize, then subtract unit2D. A unit inside the cell gets zero, so its own cell is never skipped. That makes this a conservative test that can never cut out an enemy truly in range. Widening searchX and searchY would not help, because the cull itself is what drops these cells.

The per-enemy distance checks after the cull probably stay the same and still need a look. A test should pin down the boundary case. I place a tower with range 45 and a foe 44 away whose cell centre lies 49 away, and assert that the tower's EntityTracking target is that foe at distance 44. The existing min/max range assertions should still hold.